The solution does not build: several files import CLS_Enums_Info and LORVAVEX.PROCNASA.GLOBAL with plain using directives, but both are types, not namespaces. Their nested enums and shared helpers should stay usable unqualified, as the code already expects, without changing behaviour.

This file imports LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info and LORVAVEX.PROCNASA.GLOBAL as if they were namespaces. Both are types, so the compiler rejects these directives and the file cannot build. The rest of the code probably names the enums nested in CLS_Enums_Info and the members of GLOBAL without a prefix. That is why the directives were written this way.

I could qualify every use with CLS_Enums_Info. or GLOBAL., or add a type alias. Either way means touching many call sites across the project. Turning each directive into using static keeps every call site as it is. The catch is that using static only brings in static members and nested types. If any unqualified reference is to an instance member, it still needs a look. Two statically imported types, or a static import and a namespace, might also expose the same name and cause an ambiguity. The language version must support using static. The same fix applies to every file with either import. The check is that the whole solution compiles with no new ambiguity errors.